When importing products, the kind-of-product column (field 2) only accepts a whole number. Spreadsheets made from the nexo templates usually hold words such as "Towar", "Usługa", "Opakowanie", "Komplet" or "Opłata", and those rows currently end up with kind 0. The import should understand these Polish names, in any letter case, and still accept plain numbers. This already works for the contractor type.

At the moment, case 2 in the mapping switch sets tw_Rodzaj with int.TryParse(val), falling back to 0. A sheet with "Komplet" or "usługa" in that column therefore stores 0, the same value a blank or garbage cell gets. The numeric codes the nexo templates use are 1, 2, 4, 8 and 16 for towar, usługa, opakowanie, komplet and opłata. I'll add a small static helper next to the existing boolean parser. It trims and lowercases the value with ToLowerInvariant, maps the five words, and otherwise falls back to int.TryParse, returning 0 on failure. That keeps numeric input like "8" working exactly as before.

I'm not building a general lookup table because there are only five fixed names and a switch reads clearly. The Polish diacritics in "usługa" and "opłata" have to match exactly. ToLowerInvariant handles "Ł" correctly, but a sheet with the accents stripped ("usluga") will still give 0. I'm leaving that alone for now. A null value goes through the null-conditional and falls to TryParse, which gives 0. The comment above the switch needs a note that the kind also takes a word. The existing contractor-type test should be extended to check mixed case, every word, a number, unknown text ("inny") and an empty cell, giving 8, 2, 4, 16, 1, 8, 0, 0.